Bulk delete in the queue admin screen misbehaves when a selected document has already been changed on the server (server version 111 and later). The rejection message replaces every error gathered for earlier rows, so a locked document reported just before disappears from the summary. The wait cursor can stay on, and the progress window is left hidden rather than closed. Rows whose template type or subtype cannot be parsed can also show another row's template columns. All errors should be reported together, and the screen should return to normal afterwards.

In the delete loop, when the server is at version 111 or later, I set the wait cursor and look up the queue entry. `Cursor = Cursors.Default` sits inside the branch where the entry is found, so a missing entry leaves the wait cursor on. I move the reset after that block so it runs on both paths. In the rejected branch, `ErrorConcatenate` gets "Invalid data passed" and the rejection text, and `errlist` is never passed in. Judging from the companion forms, the last argument is the accumulated error string, so each rejection throws away earlier messages. I pass the rejection text as the message and `errlist` as the accumulator. After the loop, `frm.Hide()` only hides the progress form, and since it is not used again I close it. The re-identify and other batch forms repeat the same patterns and need the same fixes, so the behaviour matches across screens.

In the grid fill for version 108 and later, `templatetype` and `templatesubtype` are assigned only when `int.TryParse` succeeds. If these variables live outside the per-row loop, which I think is likely, a bad value keeps the previous row's number and picks the wrong column. I set them to 0 when parsing fails, so those rows fall to the non-template path. The test should select a locked document followed by one whose state changed on the server, then run delete. It should assert that the reported message still starts with the locked document's entry and ends with the line "1016: Request rejected. Document has already been processed.".